Snap-in images break in two ways. After an Icon is loaded into the MMC image list, the managed Icon is left with a destroyed handle, so later use of that same Icon object fails. Also, loading a result image for an index outside the image collection throws to the caller instead of being ignored. Both should load images reliably without side effects or exceptions.

Right now LoadImage gets a handle from GetGraphicObjectHandle, passes it to ImageListSetIcon, and then always calls DestroyIcon on it. For a Bitmap that handle is a fresh one made just for this call, so destroying it is correct cleanup. The image list keeps its own copy. For an Icon, though, the handle is the one the Icon object owns, so destroying it leaves the managed Icon broken. I want to destroy the handle only when obj is a Bitmap, which is when we created it. I don't want to copy the Icon's handle first just so it can be destroyed. That adds work and another handle for no gain. The comments need to say which handles are destroyed and which are not.

Separately, innerLoadResultImage reads images[index] before LoadImage runs, and that read throws when the index is out of range. LoadImage's catch never sees that exception. I'll check that index is at least 0 and below images.Count before indexing, and skip the image otherwise. Tests should confirm that an Icon stays usable after loading and that negative and too-large indices are skipped quietly.